In the project assistant, the user cannot see where the selected positions will be inserted relative to the calling position (LfdNr). The list of new project positions should show a visible target before that position. That marker must never end up in the XML text handed back to the caller, because it is not a real project position.

The routine that receives the caller's LfdNr fills NeueProjektPosVM. It then selects the last entry with SetSelectedItem. Nothing in the list shows where the chosen positions will land. I want to call a method on NeueProjektPosVM right after that block, passing pintLfdNr, so it places a drop-target entry before that position. That method and an IsDropTarget property on the item view model still need to be written in the other class, along with any binding that renders the marker.

Once the marker lives in ProjektPositionen, every consumer of that collection has to ignore it. The obvious one is the close path. After SelektierteEintraegeUebernehmen, it maps ProjektPositionen through PosDictFunc into CreateXMLText. There I filter out entries where IsDropTarget is true before mapping. Otherwise PosDictFunc would probably get a key it cannot resolve, or a bogus position would be written to the XML. Other places that count or index ProjektPositionen still need a look, because a placeholder now sits among the real positions. A test should check that the XML holds exactly the real positions, with no marker.